The load-project screen can't import a sound level meter measurement file because it relies on the `Cfs` library. Before any import starts, it should read the file, find which instrument recorded it, and get that instrument's licence status. Unlicensed or invalid files must then be refused clearly, and the instrument name must be available for messages.

Today this data context imports `Cfs` and keeps a `StereoWavWriter` field, but it has no entry points the view or tests can call to learn a file's licence state or its instrument. The new `DataExplorer.Licensing` and `DataExplorer.SlmImport` namespaces take over that role, so I swap the `Cfs` import for those two. I then add thin wrappers: `CheckLicense`, `ReadFileInformation`, `CheckLicenseOnlineAsync` and `GetInstrumentName`. Each one defers to `SlmFile` or `LicenseServer`, so the decision logic stays in one place rather than being duplicated in the view model.

`GetInstrumentName` returns an empty string when no file information is set, because a failed check clears it. `CheckLicenseOnlineAsync` returns a `Task`, so I need to confirm `System.Threading.Tasks` is imported in this file. Callers of the old `Cfs` API elsewhere probably need updating too. A test should pin down three outcomes: a non-SQLite file gives `NotASoundLevelMeter`, a file with no log gives `NoLogData`, and a readable file gives `NotLicensed` with its instrument name exposed. The online check should also refuse, so the import stops.